In Application setup, the Beta tab does not really work for beta plug-ins. A user who sets such a plug-in to Enabled there and presses OK finds afterwards that the plug-in is still off. This matters because beta plug-ins, for example the PQ Trend & Oscillogram report, have no other usual way to be turned on. Choosing Use for a beta plug-in on the Beta tab and confirming with OK should switch the plug-in on or off and store that choice.

Today the OK handler calls SetServer, SaveTrTable and BetaRow.SaveBetaTable, and then InstallPlugins. Nothing stores the beta plug-in rows in gcBeta into the plug-in's own state, so a changed Use value on such a row is lost. On the grid side, gvBeta gets no columns of its own in the setup code. The Use cell probably has no clear way to be edited with riCBUse. I add three columns: NameT and Description, which are read-only, and Use with riCBUse as its editor. I also change BetaPluginRow so it starts from the plug-in's Enabled and CurrentRun flags, and so it writes them back through Save and SaveToReg.

On OK, after SaveBetaTable, I take gcBeta.DataSource as a List<BetaRow>, or an empty list if that fails, and call Save on every BetaPluginRow in it. The empty-list fallback covers the case where the Beta tab has no data source. A test should open setup, go straight to the Beta tab without first opening the Plugins tab, type Enabled into Use and commit it, press OK, and then check that the Plugins registry value for the plug-in is 1. The test must put back the registry values it changes.